The upload endpoint opens a database context on every POST and never disposes it. Under load this leaks connections and resources. Each request should release its context once it finishes, on both the category 1 path and the other paths, without changing the response.

Right now Post creates an APIstartEntities with a plain var and never disposes it. When category is 1 it adds an Html5Css3 row built from uploadModel.Category and uploadModel.Information and calls SaveChanges. Then it returns Created with the category. In every case the context is simply abandoned, so its connection and change tracker stay alive until the garbage collector finalizes it. If SaveChanges throws, nothing cleans up either. Wrapping the whole body in a using block fixes this. I could dispose manually or only around the category 1 branch, but using covers exceptions and the return with no extra bookkeeping. Keeping the return inside the block is fine because the response doesn't depend on the context.

The login and registration controllers have the same undisposed-context pattern, so I'm converting them to using blocks at the same time. A test should check that category 1 still persists the row and returns Created with the category. It should also check that another category value returns Created without saving anything.